Our test comments carry codes like "J01", "J02:" and "J08-J15". Some comments are only the code. Others put the code in front of a plain description. The codes point to an outside numbering that the test project does not explain, so a reader gains nothing from them. They also go stale if that numbering moves.

Please strip these codes from the test comments in the boot tests, the camp screen tests and the other affected test files. Keep each test's plain description exactly as it is worded today. A comment that is only a code should go entirely.

In the boot tests, several facts carry a bare comment such as "// J01" or "// J03" and nothing else. Other facts have a description with a code in front, for example "J02: saves made under another device id stop start-up in Awake" or "J04: the title's enter button -> loading -> pools -> player, HUD, name, the tutorial level". The camp screen tests work the same way. They have a bare "// J08" marker, prefixed descriptions for J08, J09, J11 and J12, and a header comment that names the range "(J08-J15)". The code is the only part a newcomer cannot read, and it says nothing the test name or description does not already say.

One option is to replace each code with a short explanation of what it refers to. That would bring the same outside numbering back under another name, so I am not doing it. Instead I delete the bare code-only comments outright. Each of those facts already has a name that describes it, like LaunchSetsFrameRateAndLoadsCustomVars or GameManagerSavesTheDeviceAndStartsTheModulesInOrder, so nothing is lost. For the prefixed comments I drop only the code, the colon and the space after it, and keep the description word for word. In the camp file's header I drop the parenthesised range and keep the list of screens.

The main edge case is a comment where the code is part of a sentence rather than a prefix. I need to check that removing it does not leave a broken phrase. This probably applies to other test files too, so I will search the test folder for the pattern to catch every instance, including ranges. Only comments change here, so the test bodies, attributes and assertions stay as they are. No new test is needed. The existing suite should build and pass unchanged, which confirms nothing but comments moved.